The coroutine in GameController that shows the "stuck" hint panel has a name with a stray capital letter (HInt), and it is irregular next to the rest of the code. Fix the spelling so the name reads correctly and is easier to search for and maintain.

Right now GameController declares the coroutine WaitForStuckHIntPanel, which activates ui.hintPanel_Stuck. It is started when countHint drops to zero or below, right after countHint is reset to Random.Range(10, 15). The capital I is only a typo, and it makes the name awkward to grep for and inconsistent with names like hintPanel_Stuck and isUsingHint. The fix is a plain rename of the declaration and its one StartCoroutine call site. Nothing about behaviour changes.

The call passes the IEnumerator directly to StartCoroutine, not by string name, so the compiler checks that reference, but a stale string elsewhere would break silently. Still, I'll search the project for the old spelling in case anything starts or stops the coroutine by name or refers to it another way. The method is private, so outside callers are unlikely. No test is needed beyond confirming the project compiles and the stuck hint panel still appears when the hint counter runs out.